The game's test methods carry ordinal prefixes such as G1_ through G20_, and the file header describes them as "one test a game job (G1-G20)". The same pattern shows up elsewhere: the Tweety tests use T1_ through T6_, and even an interstitial placement is named "t4". These numbers point at a numbering scheme that says nothing to a reader and makes every addition or reordering awkward. The tests should be named only for the behaviour they check, and the comments should describe that behaviour rather than a list of numbered jobs. Test behaviour itself should not change.

Today every [Fact] in GameTests is named with a G-number prefix followed by a descriptive phrase, for example G1_StartLoadsDataAndShowsTheMainMenu or G16_TheLeaderboardButtonOpensTheLeaderboard. The header comment frames the file as "one test a game job (G1-G20)". The descriptive part of each name already says what is being tested. The prefix only ties the test to an outside numbering that nobody reading the file can see, and it forces a renumber or an awkward gap whenever a test is added, split or removed.

The fix is to drop the prefix from each method and keep the descriptive remainder exactly as it is. StartLoadsDataAndShowsTheMainMenu, GdprConsentIsSavedAndNotAskedAgain and the rest stay readable and unique without it. I also rewrite the header so it says these are tests of what the game does, each played through the example host's scene with taps, clicks and waits. That keeps the useful part of the old comment and loses the reference to numbered jobs.

I considered keeping the numbers and just adding a legend somewhere, but that preserves the coupling I want to remove. I also considered reorganising the tests into nested classes by feature. That is a bigger change than this needs, and the descriptive names already group naturally.

The bodies don't change. StartRun, Die, Fall, World.Play and the assertions stay untouched, so test behaviour is the same. I need to confirm that no two names collide once the prefixes are gone. The twenty remainders are distinct, so they don't. I should also check whether anything filters tests by name, such as a test-run script or CI filter using "G1" or a "G*" pattern. That still needs a look, and any such filter would have to change with this.

The same cleanup applies elsewhere. The rules/branches test file's header says "the game's jobs", which should become just "the game". In TweetyTests, the T1_ to T6_ prefixes go the same way. The interstitial test also uses placement strings "t4" and "t4b" and a metadata key "interstitial_t4_delay", all echoing the test number. I rename those to meaningful placements, "menu" and "pause", and the key to "interstitial_menu_delay". That rename must be consistent: the served config key and every HasInterstitial and ShowInterstitial argument have to line up. Otherwise the "menu" placement would lose its own 5-second delay and the timing assertions after Host.Tick(6) and Host.Tick(15) would shift. The placement name is probably used to build the "interstitial_<placement>_delay" lookup, so the key and the string must change together.

No new test is needed. The check is that the suite still runs every test under its new name and passes as before. In particular, the interstitial test still has to show that "menu" becomes available again after its shorter delay while "pause" waits for the general one.